Business classes that write several related rows, such as creating a group together with its roles or replacing a group's roles, have no shared way to do that atomically. A failure partway through leaves partial data behind. The writes should all succeed or none should, and the error should still be reported through Result.

The base class today has Run, which resets Result and runs an operation while capturing any error. It also has thin wrappers such as the scalar helper built on dba.ExecuteScalar. Each statement runs on its own. A multi-step write like inserting a group and then its role links can therefore fail after the first statement has committed. I want one protected helper that wraps the work in dba.BeginTransaction, commits when it succeeds, and on any exception rolls back and rethrows. The outer Run then records the error in Result exactly as it does for single statements.

I nest inside Run rather than catching myself, so error reporting stays in one place. Group.InsertOne and UpdateOne should use it. A test should check that a failing role insert leaves no group row or deleted roles behind, and that Result carries the error.